CheckOnePointAgainstMany returns null when StartIndex is at or past the end of GridPoints, so callers have to special-case the last grid point or risk a null reference. It should return an empty array in that case. Collecting the hits should also stop copying the whole accumulated array on every ray.

Right now CheckOnePointAgainstMany starts with a null hits array. Inside the loop it promotes that to an empty array, concatenates the result of Physics.RaycastAll through LINQ Concat, and calls ToArray each time. Two things follow. If the loop body never runs, because StartIndex is at or past GridPoints.Count, the method returns null, as its own summary says. And every iteration reallocates and copies every hit gathered so far, so the cost grows with the number of rays times the hits accumulated. I'll switch to a List<RaycastHit> that starts empty, AddRange each RaycastAll result, and call ToArray once at the end.

That returns an empty array when there are no rays, and it removes the repeated copying. Hit order stays the same. Keeping the RaycastHit[] return type means callers such as ReportHit need no signature change. I'll update the summary from "null" to "empty". I should probably check whether any caller tests the result for null, because that check would now always be false; harmless, but worth cleaning up. The debug ray drawing is left as it is. A test should call the method with StartIndex equal to GridPoints.Count and expect a non-null empty array. It should also confirm that hits from several rays come back in order.